When the table owner leaves and ownership passes to a player whose join hasn't arrived yet, the leaver's seat stays on screen. Also, when I lose ownership of a table, I'm never told. Both should work: the seat should clear and the "lost ownership" notice should appear.

In the quit handler, when `newOwnerPlayer` or `quitPlayer` can't be found, the code simply returns. So the quitting player is never passed to `_MatchManager.RemovePlayerOut` and the seat lingers. I'll remove `playerQuit` before that early return. For the owner-change message, the notices run inside a delayed callback that compares `_newOwner.Uid` against `_MatchManager.OwnerID`. But `OwnerID` is set to `newOwner` outside the callback, so the callback probably runs after it is updated and sees the new owner instead of the previous one. That is why the "lost ownership" branch never fires.

The fix is to move the `OwnerID` assignment to the end of the callback, after the checks. I'll keep the exception that game 1 doesn't update it here. Separately, `UpdateMyPlayerStatus` should return when my player isn't in the match, rather than going on to use a null `player`.

The test should cover a leave whose new owner is uid 999, not seated, and check that the leaver's seat disappears. It should then make me owner, check "Bạn trở thành chủ bàn mới.", and hand ownership to someone else. Finally it should check "Bạn đã mất quyền chủ bàn." and that `myPlayer.Owner` is false.